In the relay settings form, the thermal trip pickup shows the wrong editor. A continuous pickup, which should be edited as a free numeric value, currently gets the dropdown of fixed choices. A discrete pickup, which should offer only its fixed choices, gets the spin box. The overcurrent section also throws a null reference when no relay is loaded, both when picking a function (phase, ground, negative sequence, neutral, sensitive ground) and when the time dial is filled. Pickup entry should use the right control for its type, and the form should not crash when no relay is loaded.

In the thermal pickup block, the code checks `pickval.PikupType`. When it is `DiscreteContinuous.Discrete` it hides `cmbThermalTrip` and shows `updownThermalTrip`. When it is `Continuous` it does the reverse. That mapping is backwards. A continuous value belongs in the numeric spin box, and a discrete set of values belongs in the combo box. The time dial comment further down describes the same rule: continuous goes in the spin box, discrete in the selector. The branch bodies already do the right thing for the other type. So I only need to swap the two conditions and leave the bodies as they are. Rewriting the bodies instead would move more code for no gain.

The second problem is in the switch on `OCRFunction`. Each case writes `m_ezRelay.FunctionOCR` without checking for null. The form can probably reach this code before a relay is assigned, for example while the OC levels are being populated. I'll guard each of the five assignments separately. `iocrf` still gets its value from `oclevels` either way, so the rest of the logic keeps working. I could guard the whole switch instead, but that would skip setting `iocrf`, which the following code needs.

The time dial lookup also reads `this.m_ezRelay.OCLevelCurInt` and `FunctionOCR`. It will throw for the same reason. I'll make it return `string.Empty` when there is no relay. The code after it must handle an empty selection; I should check how the spin box and combo box paths deal with an empty or unparseable value. The spin box path probably parses into `num`, and I need to confirm that a failed parse leaves a sane default and does not throw.

For tests, I want these cases pinned down. A continuous thermal pickup shows `updownThermalTrip` and hides `cmbThermalTrip`. A discrete one does the opposite. Selecting each of the five OCR functions with no relay loaded throws nothing and still sets `iocrf` from the matching level. With a relay loaded, `FunctionOCR` is updated as before. Filling the time dial with no relay produces no exception and leaves the control empty or at its default.